A weapon blessing row holds only a name tid, level, ability value and cumulative exp. Nothing on it says which soul stone type it belongs to, and it has no tid of its own. So rows cannot be looked up by tid or grouped per soul stone type, and the exp of one level cannot be worked out within a single type.

Today DTWeaponBlessingInfo carries _nTidForName, _nLv, _fAbilityValue and _nNeedExpForLvUp. Because _nNeedExpForLvUp is cumulative, the exp of one level is the difference between two rows. That subtraction only makes sense between rows of the same soul stone type, and the row has no type on it to make sure of that. The server's soul stone messages already describe a stone by the_nine_define.E_SOULSTONE_TYPE plus level and exp. So I add that enum to the row as m_soulStoneType, and I add a plain _nTid as the key, the way other tables such as the character table read their tid with the plain flag.

The parser for this table probably still needs a look. It has to read the two new leading columns in order: tid plain, then the type, before the name tid. Any lookup that keys or groups these rows has to change with it. The field order matters because parsers index columns one after another. A test should check that a row gets the right tid and type. It should also check that grouping by type and then subtracting adjacent levels gives the per-level exp, and that the first level within each type is handled.